Committing a supplier payment does not post everything it should to the creditor's ledger. Line-level adjustments against an invoice, and the portions of cash and adjustment left unallocated on the payment, do not reach the creditor's transactions as they should. As a result the creditor's running balance and current balance disagree with what was actually paid and adjusted. A committed payment should write a ledger entry for each amount paid, each adjustment, and any unallocated cash and unallocated adjustment, each with the right document and record type. The creditor's balance must come out correct afterwards.

In clsCreditorPayment, InsertCreditorPayment with the commit flag set is what turns a payment into creditor ledger rows in FMS_CreditorTransaction. It keeps the record and document type IDs it needs in shared fields, and _lCreditorTxnTypeID_Payment at 0 is the signal that makes it look them up again. As I read it, the posting probably handles the amount paid on each line but not the full picture. The adjustment on a line, UnAllocatedCash and UnAllocatedAdjustment either do not get their own ledger rows, or get the wrong type or sign. That leaves the creditor's running balance short of the true position. I still need to confirm exactly which of these is missing or wrong before editing.

The scenario that pins this down is one invoice of 110.00. It is settled by 100.00 paid and 10.00 adjusted, with another 20.00 paid on account and 3.00 adjusted left unallocated. The screen stores the unallocated values as negatives, -20 and -3, and the payment's distribution reads them in that form. The posting has to respect that sign convention and not flip it. The ledger should then hold four rows in order. The first is the invoice's document type with the payment record type, -100.00, closing at 10.00. The second is the invoice's document type with the adjustment record type, -10.00, closing at 0.00. The third is the unallocated-payment document type with the payment record type, -20.00, closing at -20.00. The fourth is the creditor unallocated-adjustment document type, also with the payment record type, -3.00, closing at -3.00. The creditor's CurrentBalance ends at -23.

I'd rather fix the posting inside InsertCreditorPayment than compute these rows somewhere else, such as in the screen or a later reconciliation step. The record and document types are already resolved there, and the closing balances depend on the order of the rows. That matters most for the unallocated rows, whose closing balances stand alone instead of continuing the invoice's balance. I need to check that the adjustment row for a line is written after its payment row, so the invoice's closing goes 10.00 and then 0.00. Lines with a zero adjustment, and payments with zero unallocated cash or adjustment, should write no extra rows, so existing payments keep posting the same ledger rows as today.

The cached type IDs cause a testing problem. They are shared statics, so a test database that seeds its own parameter rows would otherwise inherit IDs left over from an earlier test in the same process. The test therefore resets _lCreditorTxnTypeID_Payment to 0 through reflection before the insert and again in a Finally block. That forces a fresh lookup and keeps this database's IDs out of later tests. The earlier cash receipt tests already do the same for clsCashReceipt.

The setup needs auto-numbers for creditor invoices and payments, and parameters for every document type involved: CINV, CPAY, UNPAY and UNADJ. It also needs the PAYMENT and ADJUSTMENT creditor record types. I reuse PayablesTests.PostedInvoice to put a posted 110.00 invoice on the ledger in period 3. The query skips the creditor's ID 1 row and reads only what the payment wrote.

The test should assert four things. The insert returns a positive ID. The four ledger rows match exactly in type, amount and closing balance. The creditor's current balance is -23. The message history stays empty, so no error is swallowed on the way.